When the whole test assembly runs, the tests depend on which collection happens to go first. ElsaFen's file store takes its bucket only once per process, so StartChainTests' first start has to be the first use of that store. Today xunit's default collection order does not guarantee this, and the tests can break when run together. StartChainTests' collection must always run first, with the others left in their usual order.

The shooter test class starts the chain only if no earlier test in this run has already loaded it. Otherwise it picks a free port, reads the server settings and points WebApi at that port. Its comment says its own first start, like StartChainTests', must be the first to use ElsaFen's store, because the store takes one bucket per process. Nothing enforces that, though. When both classes run in one process, xunit runs collections in its default order, so which one touches the store first is left to chance. Only StartChainTests' first start is meant to be that first use. This class's own start is only the fallback for when it runs alone.

I'll add an assembly-level TestCollectionOrderer. It wraps DefaultTestCollectionOrderer and then does a stable OrderBy that puts the collection whose DisplayName ends in "." plus nameof(StartChainTests) at key 0 and everything else at 1. LINQ's OrderBy is stable, so the default relative order of the other collections is kept. The attribute needs the orderer's full type name and assembly name, "Program.Tests.FirstStartFirst" in "Program.Tests". The assembly name is an assumption that still needs checking against the project. Matching on the display-name suffix assumes StartChainTests keeps its default per-class collection. A named [Collection] would break the match. I'll also reword the local comment, since this start now only matters when the class runs alone. A useful check is a full-assembly run in which StartChainTests executes first and everything passes.